The dash, rune and nova code in the dungeon simulation is full of bare tuning numbers: dash distance per tick, ember trail damage, tempest push radius and distance, ice slow length, nova radii and damage, contagion and chain-nova search radii and target counts, and the PvP displacement and control-duration factors. Worse, some timings borrow unrelated constants, such as a spawn-stagger value for the damage-over-time interval and a hunter dash cooldown for vulnerability length. Tuning one therefore silently changes another. I want each value named for what it means and defined once, with current gameplay behaviour exactly preserved.

Right now the per-tick dash step is the literal 33.333332f scaled by DashSpeedMultiplier. Ember trail damage is RuneCrafting.Scale(4, …). The tempest push uses 96f for radius and 120f for distance, then multiplies by 6.5f to turn pixels into speed, with a further 0.7f in PvP. Ice novas slow for 165u ticks, and in PvP that is scaled by 0.6f. The nova radius is 160f, or 205f, 125f and 170f for the ice, volcanic and vortex variants, and the damage is 20, 38 or 46. Contagion searches 280f and takes 4 targets for 8 damage. Chain nova searches 320f, takes 4 targets and scales damage by 0.6f. The same numbers also appear in the PvP chain-arc code, the ultimate volley code, the ability resolution code (ability ids 5 and 6, the 600 mana scale, the 360u BlinkStep cooldown), and the creature and player state helpers. Someone retuning fire nova has to find every copy by hand.

The more serious problem is the borrowed constants. NextDamageOverTimeTick advances by (uint)SpawnStaggerPercent. Vulnerability lasts (uint)HunterDashCooldownTicks. The contagion seed lasts RangedRepositionJitterTicks. ApplyDamageOverTime sets its end tick from RangedRepositionTicks. These are AI and spawn values that happen to have the right magnitude. If anyone adjusts spawn staggering or ranged repositioning, burn ticks and rune durations quietly change with them. So I want dedicated homes for these values: a FireNovaAbilityConfig for the base nova and its DoT interval and duration, a FlameDashAbilityConfig for dash distance and the rune cooldown, a RuneLevelOneConfig for rune-specific numbers, and a PvpBalanceConfig for the 0.7 displacement and 0.6 control factors.

I am not trying to deduplicate by value. The 0.6f chain-nova damage multiplier and the 0.6f PvP control-duration multiplier are the same number but mean different things, so they get separate names. The same goes for the 4 used as a contagion target count, a chain-nova target count, and the DoT damage. Grouping by meaning lets balance passes move them independently.

Types matter because these are drop-in replacements. ApplyDamageOverTime uses a default parameter, so the DoT damage has to be a compile-time ushort const. RuneCrafting.ScaleTicks takes uint, so the slow and mark ticks must be uint. Enumerable.Take needs int counts. The tick interval and duration should be uint so the existing (uint) casts are no longer needed. Each new constant must equal what it replaces, including whatever SpawnStaggerPercent, HunterDashCooldownTicks and RangedRepositionJitterTicks currently evaluate to. I need to read those values before writing the new constants, so that after the split only the meaning changes and the numbers stay the same. I am leaving a few literals alone for now, including the 18-tick pull, the 21f arc padding and one meteor interval.

Other places need the same treatment in the same pass. The player and creature DoT helpers, including the reset in ClearDamageOverTime, need it, because the tick loop and the apply path must agree on the interval. The ability resolution switch needs the ability ids and mana scale moved to the catalog. The volley shot counts and intervals, the PvP chain arcs and the mark duration need it too. Changing only some of them would leave two sources for the same value.

Tests should pin behaviour, not names. A fire nova should still deal the same initial and over-time damage on the same ticks. A rift-marked target's vulnerability should still expire at the same tick. A contagion seed should still end and spread to the same number of targets. PvP pushes and slows should still come out at the same magnitudes. The main target is a tick-by-tick regression, so that the tick interval and the durations provably did not move when they were split from the spawn and AI constants.